The entity mapping drops two pieces of related data. When an account is mapped, each bank detail entity carries its code and new-or-update state, but there is no way to reach its banking details, such as the bank name. A payment summary's ETP information is typed loosely on both sides, and its id, new flag and concurrency stamp are probably not carried to a usable entity. Both should come through the mapping the same way other child records do, so the saved records keep their banking details and ETP rows update under the right row version.

Today the account mapper produces AccountBankDetailEntity items with BankCode and IsNew set from RecordID, which the existing test checks. AccountBankDetailEntity has no BankingDetail property, though. BankingDetailEntity has an AccountBankDetails collection, but nothing links a detail back to its banking record. On the payroll side, ISAPIEmployeePaymentSummary.EtpInformation is a plain object and EmployeePaymentSummaryEntity.EtpDetail is a bare CommonEntityBase. The mapper probably has no typed source it can read Id, IsNew or ChangeCtr from, so the ETP row can't be mapped properly.

For bank details I want the link to work in both directions. So I'll add a BankingDetail property on AccountBankDetailEntity and have BankingDetailEntity's constructor build its AccountBankDetails collection with a callback that sets detail.BankingDetail to the owner. Maintaining both sides by hand in the mapper is the other option, but it would break as soon as any other code adds to the collection. The collection type has to accept that callback, and I still need to check that it does. For ETP I'll introduce ISAPIEtpInformation with Id, IsNew and ChangeCtr, and an EtpDetailEntity with RecordId and ChangeCtr fields. I'll also add a Map overload in the same style as the others: set RecordId and IsNew, and force-write ChangeCtr only when it is not null. I'll use ToArray so the entity holds a copy rather than the caller's array.

For edge cases, a null ChangeCtr must leave the field untouched rather than throw. A summary with no ETP information at all also needs a look at the call site, because the new overload does not guard against a null source. The bank detail mapping should keep deciding IsNew from a zero RecordID.

In the tests, the account case should give each bank detail a distinct BankName. It should then assert that code, new flag and bank name all line up through entity.AccountBankDetails[i].BankingDetail. A new payment summary test should map an ETP with id 6 and a counter, then expect RecordId 6 and IsNew false. It should also run the shared RowVersion check on the EtpDetail ChangeCtr field.